When a company's details are updated, its old industry rows are removed outside the update's transaction. If a later step fails and the update rolls back, the company is left with no industry rows. The industry replacement should succeed or roll back together with the rest of the update.

Right now the update method replaces industry rows as a set. It calls CompanyIndustryHelper.DeleteIndustry(companyBaseInfo.ID) and then inserts each CompanyIndustry through base.Assistant.Insert on cmpInfoConnection. The delete probably opens its own connection, which means it commits on its own. So if a later insert throws, or companyIndustryList is null, the catch rolls back the inserts and returns false, but the old industry rows are already gone. The fix is to run the delete through base.Assistant.DeleteList<CompanyIndustry> on cmpInfoConnection, with criteria CompanyBaseInfoID equal to companyBaseInfo.ID. I am not adding a connection overload to the helper, because the other statements in this method already call the assistant with the connection directly.

An empty list still leaves no industry rows. A null list still throws and rolls back, but now the old rows come back with the rollback. I should check that the Equals criteria matches on CompanyBaseInfoID as the helper's delete did. A test should call the update with a null list, expect false, and then check that the previous industry rows are still there.